Saving a category currently rejects only choosing the category itself as its parent. Moving a category under one of its own sub-categories is accepted, which creates a cycle in the category tree. Such a move should be refused with a clear business error.

Today SaveCategoryAsync's parent check throws a BusinessException only when parentId equals id. The comment already admits the gap: if A is the parent of B, saving A with B as its parent goes through and leaves a loop. Code that walks the tree up or down would then probably loop forever or misbehave.

My fix is to start at the proposed parentId and follow ParentId upward through db.Categories, one lookup per step, until I reach the root (null) or hit id. Hitting id is a BusinessException with its own message. I walk up from the new parent rather than collecting every descendant of id, because the path up is a single chain and usually short. The walk is skipped on create, when id is null, since a new category cannot have descendants yet. The existing self-parent check stays first so it keeps its specific message. The test should save an existing parent with one of its children as the new parent and expect a BusinessException.